The report tree node constructor takes arguments whose names no longer say what they control. `header` is really the column, `columnWidth` is just a width, and `exportable` means the column can be used in a report. `groupable` governs whether the node may be moved, `glossarible` whether a filter is displayed, and `keepHashCode` whether the column's filter starts pre-selected. Anyone reading the maintenance report's column list is misled by these names. The names should describe the real behaviour. Every report's columns, widths, default selections and default filters must stay exactly as they are.

The maintenance report node builds its children as a list of `ReportTreeNode` instances. Each one is built with named arguments: `parent`, `header`, `isSelected`, `columnWidth`, `filterInfo` and `exportable`, plus `groupable` on the scheduled-date column and `keepHashCode` on the last-completion-date column. `MaintenanceStatus` is selected, 1.5 wide and filtered by a `ReportListFilter` built from the request. Every other column is 1.0 wide. `MaintenanceScheduledDate` uses a `ReportDateTimeFilter(true, false)`. `MaintenanceLastCompletionDate` uses a date filter preset to `ReportInterval = 2` and `Days = "30"`. Most of the rest carry a `ReportIntFilter`. None of that needs to change; only the words at each call site are wrong.

The cause is that the constructor's parameter names are probably left over from what the flags once meant. `groupable` is really about whether a node may be moved in the tree. `glossarible` is about whether a filter is displayed. `keepHashCode` is about pre-selecting a filter, which fits the last-completion-date column: its 30-day date filter should start applied. I am renaming the constructor parameters to `column`, `width`, `usableInReport`, `allowNodeMovement`, `displayFilter` and `preSelectFilter`. Every call site that uses named arguments then has to follow. Because callers already pass these arguments by name, the compiler will point at each one that is missed, which makes the rename safe to carry out.

I could instead add an overload with new names and keep the old one. That would leave two spellings of the same thing, and readers would still meet the misleading names. I could also switch the call sites to positional arguments. That loses the readability that named arguments give a list of fourteen near-identical entries, and a swapped boolean would go unnoticed. A straight rename with the values untouched is the smallest change that fixes the problem.

One edge case needs care: parameter order must not move. Elsewhere, the group-by node's child construction passes `displayFilter: false` followed by two bare positional `false` arguments, and then `preSelectFilter: false`. That only compiles, and only means the same thing, if the named arguments stay in their positions. So I rename without reordering, and I update that call site to the new names too. I also want to check whether the backing properties carry `DataMember` names tied to the old wording. Renaming parameters alone should not affect serialized reports, but if properties get renamed as well, stored report definitions could stop loading, so that still needs a look.

While touching these constructors I am giving a few parameters defaults where callers usually pass the obvious value. The group-by node's `filterInfo` defaults to null. `ToolLocationNode` defaults `isSelected` to true and `filterInfo` to null. Existing callers that pass values explicitly behave as before. Any other report node files that build `ReportTreeNode` with named arguments need the same rename.

A test should build the maintenance node and pin down each child's column, selection state, width and filter type. It should check that `MaintenanceStatus` keeps width 1.5 and a `ReportListFilter`. It should check that only the scheduled-date column allows node movement. It should check that only the last-completion-date column has its filter pre-selected, with interval 2 and "30" days. A similar check on the group-by node's children should confirm they are still unselected, width 1, movable and without a displayed or pre-selected filter.